The supervisor role operations in the service (get role, search roles, create, delete and save role) fail with a raw null-reference error when no supervisor manager is configured. Callers should get a clear fault that says the feature is not available. Such a fault can be understood and handled, unlike a crash deep in the service. Separately, the password hashing helper creates an MD5 provider and never disposes it, which leaks the underlying resource on every login or password check. That should be cleaned up while the hash output stays exactly the same.

Today each of the five role methods calls CheckHasPermission(1000, ...) and then calls straight into SuperVisorManager. If that property was never assigned, the call throws a NullReferenceException. WCF reports that as an unhandled fault rather than as the declared jWorkflowException contract. I want a guard in each method, placed after the permission check so that unauthorized callers still get the permission error first. When SuperVisorManager is null the guard throws a dedicated exception. I'm building that exception with a small factory, SuperVisorManagerNotImplemented, so the wording lives in one place. It probably needs to be or wrap a jWorkflowException to fit the FaultContract, and that still needs a look. I could make the property getter throw instead, but other code may legitimately test it for null, so explicit checks at the call sites are less surprising.

In GetPasswordHash, the MD5CryptoServiceProvider is disposable but never disposed. I'll wrap it in a using block and compute tmp inside it. Everything after that stays as it is: UTF7 encoding, and the copy into a 100-byte array padded with zeros. Stored hashes must keep matching, so I'm not changing the algorithm or the encoding here.

Tests should check three things. With a null manager, each role method throws the new exception and not a NullReferenceException. A caller without permission still gets the permission error. GetPasswordHash returns the same 100 bytes as before for a known password.